Two UI tests end right after their final assertions. Work they start, such as the Home click or the pumped layout that shows "Shop" and "Sales", may still be pending when the test returns. It can then spill into teardown or the next test and cause flaky failures. Each test should wait until the world is idle before it finishes.

In the first test I already call FWorld.Settle() before clicking the "Home" command on the window header. After the click I only assert that the same "Order entry" link is found in lOpened, and the test ends there. The second test pumps until two FlowLayoutPanels tagged with a Set exist, checks the visible link texts, asserts lMore is hidden, and also ends. Neither test waits for the world to go idle after its last interaction. Deferred work, such as layout or events queued by the click, can probably still be pending when the block exits.

The fix is to call FWorld.Settle() as the last step inside each using block, before lOpened and the window are disposed. That matches the settle-then-act pattern these tests already use. I keep the assertions as they are so the checked state stays the same. Settling at the end means that any pending work that throws does so inside the owning test, not in a later one.